The tools name file types in ways our file-type enum does not know: respellings of existing members (Bin, Wav, WavFile, Mid, UNKNOWN, Xml and many more) and types it has no member for at all (Json, Png, PCM, Sequencer and others). Looking up such a name by member name fails, so we cannot round-trip what the tools hand us. Every name the tools use should resolve to a member. A respelling must mean the same file type as its existing member, and a genuinely new type needs its own distinct value and its extension metadata.

Today the enum ends at Utf16Xml = 76. Each real member carries a FileExtension attribute with a four-character code and an extension string, such as "u16x" and "xml" for Utf16Xml. Any name outside that set has no member, so a lookup by name has nothing to find. The same gap exists in the chip, codec and port enums, and those are getting matching blocks with the same explanatory comment. I want this enum to follow that pattern.

Every name the tools use falls into one of two groups. Some only respell or restate a member that already exists. Bin, BinFile, Bin_File and bin all mean BIN. Wav, WAV, WAVE, WavFile, WaveFile and wav all mean Wave. MID, MIDI, Mid and MidiFile mean Midi. UNKNOW, UNKNOWN and UnKnown mean Unknown. Others, like Env, C, Geax, Wio and SynFile, point at Envelope5, CCode, G_Plus_Eventor_GEAX, UltraIO_WIO and EzIO_SYN. I make each of these an alias assigned to its target member, with no attribute, so it carries exactly that value. The other group is new types, which get fresh values counting up from 77 to 237, each with its own FileExtension attribute. The alternative is to give every name its own value. That would make BIN and Bin compare unequal, and any code keyed on the value would split one file type into two, so I reject it. A separate lookup table for the aliases would also work, but it would sit outside the enum, unlike the other enums.

Some aliases point at members that are only being added now: IxbeZo points at IXBEZO, Led at LED, None at NONE, Pcm at PCM. I place each of these after its target so it reads in order, although C# would accept it either way. Some names differ only in case, like bin and BIN, or mp3 and MP3. C# accepts these as separate identifiers. Any case-insensitive parse will now find more than one name for the same value, but since they share that value the result is the same. A few identifiers are unusual, such as ones with non-ASCII characters. They are legal identifiers, and I keep them exactly as the tools spell them.

Some new members share a four-character code: "conf", "debu", "file", "micr", "midi", "quan", "quic", "ixbe", "opti", "sett", "telr", "txtn", and "n/a " paired with "tmp". If any code builds a dictionary keyed on that code, duplicates could throw or overwrite entries. That still needs a look. Aliases also bring a quieter risk. Once several names share a value, ToString or GetName on that value can return any one of them, and an alias has no FileExtension attribute. Code that goes from value to name and then reflects on the field for the attribute could land on an alias and miss the metadata. I need to check how the attribute is read elsewhere before I rely on that path.

Utf16Xml now needs a trailing comma. Beyond that, the existing members and their values do not change. Anything that persists these values probably keeps working, because nothing below 77 moves.

A test should do four things. It should parse every new name and check the result. It should assert that each alias equals its target's value, for example that Bin and wav equal BIN and Wave. It should check that the non-alias values from 77 to 237 are distinct from each other and from everything at 76 or below. And it should confirm that every new non-alias member carries a FileExtension attribute with a four-character code.